In the scope model constructor that reads the mapped configuration attributes, the two local variables holding the "MappedParameterCaption_Item1" and "MappedParameterCaption_Item2" string attributes are named pColor1 and pColor2. They hold parameter captions, not colours, so anyone reading the code is misled about what the values are. The names should match what the attributes actually contain. Behaviour must stay exactly the same.

The constructor pulls several StringAttribute values out of scopeConfiguration with GetAttribute. It asserts that each one is non-null and copies its Value into properties. The last two it fetches are the caption items, which feed ParameterCaption as a two-element array, first item then second. The code says so in its own comment. The locals holding them are called pColor1 and pColor2, and nothing in the lines suggests any colour meaning. That looks like a leftover or copy-paste name, and it makes the Debug.Assert checks and the array construction read as if colours were going into a caption property.

The fix is a pure local rename to caption1 and caption2. It touches the declarations, the two asserts and the ParameterCaption initializer. These are method-local variables, so nothing outside this block can reference them. No other file needs changes. The attribute keys, the null assertions and the order of the array stay as they are. Renaming the ParameterCaption property or the attribute strings would reach further, and it isn't needed to remove the confusion. No new test is required. Any existing check should still pass: ParameterCaption holds the Item1 value at index 0 and the Item2 value at index 1.